The procedural scenario builder uses old faction names when it chooses each regime's army: School, Academy, Empire and Conglomerate. Those no longer match the faction set that the rest of the game now uses. The setup screen and the campaign refer to CityGuard, WildPack, ClockworkUnion and HippoRiders. Each faction should keep its existing army, officers, names and sprites under its current name.

ProceduralScenarioClass picks a roster by switching on regime.FactionId. The School case gives compositions of 1s and 3 with sprite base 4 and names Max, Bob and Karim. Academy gives the Tarzan/Brutus/Cronos pack at base 7. Empire has base 20 with names that include "Miss Hertz". Conglomerate has Char and Lizi. The setup window now offers CityGuard and WildPack, and its representative sprites are 4 for CityGuard. The campaign uses WildPack, HippoRiders and ClockworkUnion. So these cases no longer line up with the faction names used elsewhere.

I'll only rename the case labels and keep every roster as it is. The pairing follows the data: sprite base 4 is CityGuard, 7 is WildPack (the beast names), and 20 is ClockworkUnion. Conglomerate becomes HippoRiders. A switch on old names would miss the new factions and fall through to whatever default follows, so renaming in place is the cleanest fix. A test should check that CityGuard yields spriteBase 4 with its composition, and that WildPack yields 7. Any other switch on the old names still needs a look.